Several sale-order behaviours in `DSaleOrder` have no regression coverage, so a refactor could quietly break them.

- Saving a sale order line from the app, then reading it back by line id or by state.
- Saving a delivery order, where only the items the user removed should be disabled.
- Recalculating an agent's due amount from enabled items only.
- Recognising a dealer that runs on the new system.
- Adding a car owner during delivery, with the generated id handed back to the caller.
- Reporting a contract as fully paid ("收完款") when both the contract price and the loan fee are received.

I want database-backed tests that pin each of these down.

These tests probably belong in the existing test class that already exercises `DSaleOrder` and the purchase-order path against the database. They can follow its conventions. Seed rows with `DBVairable.UpdateDataByVairable`, run the method under test inside a transaction from `Gateway.Default.BeginTransaction()`, commit, and read the result back through `Query` or the data class's own query methods. I will not mock anything. The behaviours I care about are in the SQL each method issues, and only a real round trip checks that. Each test uses its own ids (SO811, DO813, AG815, D818, SO820 and so on) so the tests cannot collide with each other or with existing fixtures. Every seeded row is deleted in a `finally` block.

For the app-saved sale order line, I pass `StaticConstant.PARA_APP_FLAG` along with the detail fields to `UpdateSaleOrderDetail`. Then I check that `QuerySaleOrderD` by `SALE_ORDER_D_ID` returns one row with the new `ADVICE_PRICE` of 160000. The query by `SALE_ORDER_STATE` "02" can pick up unrelated rows already in the database. So I filter on `SALE_ORDER_ID` SO811 before asserting that only XS811-2 comes back.

The delivery order test guards against a save that disables too much or too little. I seed two enabled items, A and B. I pass a `DT_ORDER_D` table to `UpdateDeliveryOrder` that contains only A, together with matching update-control ids so the optimistic check passes. Afterwards A should still have `IS_ENABLE` '1' and B should have '0'. Ordering the read by item code keeps the expected array stable.

For `UpdateAgentPrice`, I seed a header with a deliberately wrong due amount of 500. It has two items: an enabled one at 300 and a disabled one at 200. The expected result is 300. That value cannot come from leaving the amount untouched (500) or from summing every item (500), so it only passes if the sum skips disabled rows. For `IsDLRUseNewSys`, a dealer row with `online_flag` '2' should return true. I only assert that case, because I am not sure the other flag values are meant to mean the same thing.

The car owner test checks that `AddCarOwnerForDelivey` writes the generated `CAR_OWNER_ID` into the dictionary it was given. I look up the saved row by that id and expect exactly one row with VIN819. If the id were never written back, the indexer would throw, and the test would fail for the right reason. There is a subtlety here. The lookup uses the id from the dictionary, but cleanup has to delete by VIN. So I delete immediately after querying and before asserting, which means a failed assertion still leaves no residue.

The last test seeds a line whose contract price and loan poundage are both fully received. It calls both `QuerySaleContractDetail` and `QuerySaleContractDetailByPrint` with `RECEIVED_STATE` "1". Each result's `DT_RESULT` table should hold a single row whose `RECEIVED_STATE_CN` is "收完款". Covering both the list and the print path matters because they are separate queries and could drift apart. I pass an empty `SALE_TYPE_ID` so neither query filters on type.